The local that holds the loaded epdm.exe assembly is misspelled as epdmExeAssemly. That makes the bridge-loading code harder to search and read. I want it spelled correctly, with the runtime behaviour left exactly as it is. Other misnamed handlers in the solution are being tidied in the same pass.

Right now the code appends epdmDir to the private path first, and then loads epdm.exe with Assembly.LoadFile into a local named epdmExeAssemly. From that assembly it gets the Epdm.OutBridge type into s_OutBridgeType and creates an instance into s_OutBridge. The typo is cosmetic, but it breaks searches for "Assembly" and looks careless in code that is already fragile. The comment notes that CreateInstance returns null when the type is absent, and the later GetMethod then throws into the catch.

I'll rename the local to epdmExeAssembly at its declaration and at both uses, and touch nothing else. Nothing changes at runtime. The scope is a single local, so no other files reference it. Alongside this, the frmMain_Shown handler becomes frmPovitExec_Shown, and the designer hookup is updated with it. There's no behaviour to test here. A compile is enough to confirm every use was renamed.